The project code is cluttered with casts that do nothing: converting a value to the type it already has, or widening an operand that is already a double. They make arithmetic-heavy code harder to read and review, and they suggest conversions that are not really happening. This applies to the effect-building and gradient code here and to similar spots elsewhere in the project. I want these redundant casts gone so the arithmetic reads plainly. The computed frames, byte values and counts must stay exactly the same.

In this file, `效果块.Length` is passed to `ByteCopy` with an `(int)` cast even though an array's `Length` is already an int. In the gradient code, `rowDelta[n]` is cast to double before it is multiplied by `m` or `j` and added to `fromRow[n]`. The same cast appears inside the `Math.Abs` denominator of the eased branch, next to `(double)素材数据[36]`. These look like leftover noise. The other files have the same pattern: `(int)1` in a comparison, `(int)1024` in const definitions, and `(int)(...)` around expressions that are already int.

The risk sits with `rowDelta`. The `(double)` on `rowDelta[n]` only does nothing if the array already holds doubles, so I need to check its declaration before I drop it. If it held integers, `rowDelta[n] * m + fromRow[n]` would be worked out in integer arithmetic. The narrowing to byte would then wrap instead of truncating a double, and that would change the frames. In the `Math.Abs` expression I keep the cast on `素材数据[36]`, which stays a byte-to-double conversion. One double operand there keeps the product in floating point whatever the type of `rowDelta`, so the divisor for `Math.Pow(eased, 2)` is unchanged. I leave the `(byte)` casts on the results alone, because those are real narrowings.

I am not reworking any logic. Paths such as the 1024 * 4 block offsets and the `素材数据[36]`/`[37]` indexing stay as they are, so the outputs can be compared easily. A test should run the step-gradient, eased and plain branches, and both `渐变演示` fills, on a few fixed inputs. It should assert that the byte output is identical before and after, including rows where `direction[n]` is negative and where `eased` is zero. It should also check that `效果块` is copied over the same range.